When this persistence attribute is applied with named arguments, such as setting the persistence order, the condition, the default value or the "load if property exists" flag, the related load and save settings keep the values worked out in the constructor. The separate load and save orders, the load, save and copy conditions and the "always load" and "always save" flags therefore ignore what was written. They should follow the base settings unless set explicitly, whichever constructor and whichever named arguments are used. Explicit values must still win.

Today the constructors fill in the derived settings right away. The parameterless one copies OrdrePersistance into OrdreCharger and OrdreEnregistrer. It copies Condition into ConditionCharger, ConditionEnregistrer and ConditionCopy. It computes IsToujoursCharger as IsChargerSiPropExiste || ValeurParDefaut == null and IsToujoursEnregistrer as ValeurParDefaut == null. The constructor that takes Cle, ValeurParDefaut and TypeDeCopie recomputes the two flags after storing the default value. All of these are plain auto-properties, so once assigned they never change again.

The trouble is how C# applies attributes. Named arguments are assigned through the property setters only after the constructor has run. So with OrdrePersistance = 5, OrdreCharger still holds int.MaxValue. With Condition set by name, the three specific conditions stay empty. With IsChargerSiPropExiste = true by name, IsToujoursCharger does not change, because the constructor evaluated it while the flag was still false. The same goes for a default value given by name. The derived values are snapshots taken too early.

One option the code suggests is to recompute the dependents in the setters of OrdrePersistance, Condition, ValeurParDefaut and IsChargerSiPropExiste. But the order of named assignments is not something I want to rely on. If OrdreCharger is assigned and then OrdrePersistance, a setter-based recompute would overwrite the explicit value. Instead I give each derived property a nullable backing field. The getter returns the stored value if one was set, and otherwise computes from the base settings at read time. Explicit values always win, and unset ones always reflect the final state of the attribute. The constructors then no longer assign the derived properties at all.

Some edge cases need care. An explicit value equal to the fallback is still remembered as explicit, which is fine. Assigning null to one of the condition properties puts it back to following Condition, because a null backing field means unset. I accept that, since a null condition has no meaning of its own. An explicit empty string stays explicit. The boolean flags use bool? so that an explicit false is kept and not treated as unset. The public property types stay int, string and bool, so callers need no change. Code that reads these properties probably needs no change either, but it is worth checking that nothing depends on them being fixed at construction.

Tests should pin down a few cases. Setting only OrdrePersistance by name should give the same OrdreCharger and OrdreEnregistrer. Setting only Condition should flow into all three specific conditions. An explicit OrdreCharger or ConditionCopy should survive a different base value. Setting IsChargerSiPropExiste to true with a non-null default should make IsToujoursCharger true. Giving a non-null ValeurParDefaut by name should make IsToujoursEnregistrer false. An explicit false for either IsToujours flag should be kept even when ValeurParDefaut is null.